The spline helper in Tool, GetPointOnCurve, uses meaningless local names (num, num1, num2) that hide what it computes: the segment count, the segment t falls in, and the clamped segment actually used. It is hard to review or fix. Rename them to say what they hold, with results staying exactly the same.

GetPointOnCurve evaluates what looks like a Catmull-Rom curve over gizmoPoints. It takes the number of segments as the array length minus 3 and floors t times that count to find the segment t lands in. It starts from the last segment index (count minus 1) and lowers it to the floored value when that is smaller. So at t equal to 1 the index stays on the last segment rather than overrunning the array, and the local parameter reaches 1. It then reads four consecutive points from that index and blends them with the cubic formula. The logic is fine; the names num, num1 and num2 make that clamp hard to see. I'll rename them segmentNum, tSegment and curSegment and leave the formula and the vector locals alone.

I can also drop the explicit float cast in the multiply, because float times int already promotes to float, so the value is the same. Nothing else changes: no signature, no callers. A test should check that the returned points for t at 0, a few interior values and exactly 1 match the current output for the same point array. The t equal to 1 case matters most, since it is the case the clamp handles.